When the main window is closed, its position and size are sometimes not saved, or are saved wrongly. Closing while minimized stores the minimized placement rather than the normal one. The settings save can also still be running when the process ends, so the file may never be written. The next launch should reopen the window where the user left it.

Today WndMain_FormClosing is an async void handler. It closes currentPage, and if the page is disposed it builds ScreenLocation from Location and Size, using Size (-1, -1) for maximized. Then it awaits SaveAsync. The await gives control back to the form's closing logic at once, so the form and probably the application can shut down before the write finishes. The bounds are also wrong when minimized: Location and Size then describe the minimized window, not the place it should come back to.

I make the handler synchronous and block on SaveAsync(...).Wait(), so the file is written before closing goes on. This probably won't deadlock as long as SaveAsync does not need to resume on the UI context, and that still needs a look. For a minimized window I take RestoreBounds, otherwise Bounds, and the maximized (-1, -1) rule stays the same. A test should pin down that closing while minimized saves the normal rectangle, and that the file exists after the process exits.